Every spawn site in LaserDot, and the same pattern in the enemy, mine, bomb and bullet scripts, puts an explicit (GameObject) cast on the result of Instantiate. The cast adds noise and is inconsistent across files. The code should read cleanly without changing which prefab spawns or where it is placed.

In LaserDot's update, a mouse-down with Packet.gunNum equal to 2, 1 or 0 spawns laserExplosion, bombFlash or muzzleFlash respectively. Each result is cast to GameObject before its position is set to the dot's transform.position. The cast is probably a leftover from when Instantiate returned a plain Object. If laserExplosion, bombFlash and muzzleFlash are declared as GameObject fields, the generic overload already returns a GameObject, so the cast does nothing. I still need to check those field types. If any is typed as Object, dropping the cast would stop the code compiling, so the fix there would be to change the field's type.

I'm dropping the cast rather than switching to var, so the declared GameObject type stays visible at each call site. The same edit applies to enemyController, minePosition, Bomb, mineExplosion, RenderPacket and bloodandbullet so the style is consistent. Behaviour should not change. A quick play check is enough: each gun still spawns its effect at the dot's position, and the project compiles.